Three problems come up when running levels from the quick-play menu. The mouse cursor stays visible and free after a level starts. Saving camera data during the automated level test records it under the wrong level. Performance figures carry over from earlier play. Each level run should start clean and be labelled correctly.

When a level is launched from quick play, the method that calls StartLevel hides _QuickPlayUI but never touches the cursor, so the pointer stays on screen and unlocked during gameplay. I plan to tie Cursor.visible to _isQPUIActive, which is false at that point, and lock the cursor. OnSaveCamData always looks up Levels[_sceneIndex]. During auto testing the level actually loaded is probably the one before _autoLoadLevelIndex, because that index seems to be advanced once a load is kicked off. When _isAutoTesting is set, I will read Levels[_autoLoadLevelIndex - 1] instead. The edge case is an index of 0, which would go out of range, and I still need to check that auto testing never saves while the index is 0.

Where _isInGame becomes true, before SpawnPlayers runs, I will call _perfDataObj.ResetPerformanceVars(). That way every run collects performance data from zero. The reset method probably has to be added on the perf data class. Tests should check that the camera data saved during auto testing matches the name of the scene that is loaded, and that the perf counters are at zero when a level starts.